Two problems with fixture offsets need fixing. In the offsets table, if one cell holds something that isn't a number, SAVE reports the error but has already written every row above that cell. The board ends up half-edited. A bad cell should leave all offsets untouched, and a corrected save should then write every edited row. Separately, when I pick a fixture and one of its programs, that choice is forgotten on restart. Switching back to the fixture no longer offers its program. The choice should persist across restarts. Both need tests.

The offsets table's save walks the rows in order. For each row it clones `_orig[r]`, parses each axis cell and marks the row changed if the displayed value differs. It then writes the row at once, through `SetFixtureOffsetsMm` for the first six rows and `SetAxisOffsetsMm` otherwise. When a cell fails to parse, the method reports it and returns. By then every earlier changed row has already reached the machine. With an edit in G55 Z, another in G56 Y and garbage in G57 X, G55 and G56 are both written. The message tells the user the save failed while the offsets have in fact moved, which is the wrong way round for machine offsets.

The fix is to split the method into two passes. The first pass parses every row into a per-row value array and a per-row changed flag, and it still returns on the first bad cell. The second pass writes only the changed rows and collects per-row failures as it does now. I'm not making the write transactional or rolling back rows that were already written. Validation is the only failure that can be foreseen before writing. A machine-side refusal mid-way is already reported per row, and rolling back would need more writes that could themselves fail. The "only a difference the display can show counts" comparison stays as it is, now indexed per row.

The picker's USE handler sets `e.LastSelected` to the chosen program path but never persists the library. The field is correct for the rest of the session, so the problem only appears after a restart. There the library is probably reloaded from disk without the selection, and the fixture stops offering its program. Saving the library right when `LastSelected` changes is the simplest fix. Saving on shutdown would lose the choice on a crash, and the picker is the one place that mutates this field.

For the tests, the shared Data folder beside the exe must start clean. The setup already deletes LastFile.txt, emc.var and Tool.tbl. Now that the picker writes the fixture library, the setup should also delete fixtures.txt, which is probably the library's file. Otherwise one test's saved selection would leak into the next.

The offsets test edits the three cells in the modal table and presses SAVE. It checks for the "Not a number: G57 X — nothing was saved." label and reads G55 Z and G56 Y back from the machine as still 0. It then restores the original G57 X text, saves again, and expects "Saved 2 rows." with the two edits applied. Restoring the exact original text matters. Otherwise G57 would count as a third changed row.

The restart test adds a program to fixture 2 (G55) in `_fixLib` and picks it through the chip, waiting for G55 to be active with that file loaded. It then stops and restarts the sim and waits for the file to be restored. Next it opens a different file and switches to G54 and back to G55 through the picker without choosing a program. The test expects the G55 program to load and "Load this fixture's G-code?" to appear. Between switches it must wait until no preview is pending and nothing is executing, because the picker only switches while idle. Without that wait the test would be flaky rather than testing persistence.